Several sample scenes in the SDK do nothing useful. In the SMS login sample, typing a phone number and tapping the code button never reaches the login server. Picking an image from the photo library does not show the QR text it contains. A camera QR scan never reports anything, and decoding a texture always yields an empty string. The QR launch sample also needs to show the string the app was launched with. These flows should work end to end and be covered by tests, so that regressions in login and QR features show up before a release.

Today BrowseImage, StartQRLiteScan, StopQRLiteScan and the per-frame QR update have empty bodies, and DecodeQR always returns an empty string. None of the QR paths can produce a result. SMS login needs a login SDK info that hands the phone number to the server. It should open the game's own UI, passed through the CUSTOM_UI option. When that UI raises RequestToken, it should call ClientProtocol's API_RequestSMSToken. If no custom UI was set, Login fails at once.

For QR I plan to decode with ZXing over raw RGBA, and to share one helper between the Texture2D overload and the camera path. Unity stores pixel rows bottom-up, so the helper flips rows while copying. The camera update returns early when there is no callback or the texture is not playing. On a hit it captures the callback before calling StopQRLiteScan, because stopping clears _callback. This makes each scan report once. BrowseImage stores its callback and lets a native handler report the path. An empty path reports ERROR. Otherwise it loads the file into a texture and reports OK.

In tests the sample drivers can probably be fed through environment variables such as OPUS_PICKED_IMAGE, OPUS_CAMERA_IMAGE and OPUS_QR_LAUNCH. How those reach the picker, camera and launch string still needs a look in the harness. The tests should pin four things. The SMS sample logs its request and the server receives a call to /account/sms/token whose body carries the typed phone. A picked image and a camera frame of qr.png both show "qrscantext: OPUS QR 17". The launch string appears on screen. Dispose must clear the variables so they don't leak into other tests.